The constructor parameter `numberOfResultsReturendFromServer` in the web refreshing list/thumbnails view class is misspelled ("Returend"). The same misspelling appears in the sibling desktop-image class. It should read "Returned" everywhere so the names are correct, consistent and searchable.

Right now the `RefreshingListAndThumbnailsViewsForWeb` constructor takes a parameter called `numberOfResultsReturendFromServer`. It copies the value straight into `numberOfResultsForListAndThumbnailsViewsReturnedFromServer`, and that field name is already spelled correctly. The typo lives only in the parameter name, so the fix is to rename the parameter and its single use in the assignment. Behavior does not change. The constructor is `internal` and callers pass arguments by position, so probably nothing else breaks. I should still search the project for named-argument uses of the old spelling, because those would stop compiling.

The same misspelled parameter is in `RefreshingListAndThumbnailsViewsForDapDesktopImage`, so I'm renaming it there too to keep the two classes matching. Other files probably have the same typo, so I'll grep for "Returend" across the solution and fix every hit in one pass. No new test is needed for a pure rename. A successful build plus the existing tests passing is enough to show the value still reaches the field.